The ad singleton that every menu and gameplay screen talks to has a name that says nothing about what it does. It reads like a loop helper, with a leading underscore and a "for each" phrase, not like the component that sets up banners, interstitials and rewarded video with fallback across AdMob, Unity Ads and StartApp. Anyone reading the level buttons or the pause and level-end code cannot tell it is the ad layer. Give it a plain, descriptive name that says it manages ads. Every place that shows, hides or queries ads must keep behaving exactly as it does today.

Right now MainMenu reaches the ad layer through `_forEachAdPlugin.Instance`. `LevelButtonPratice` and each easy and hard level button call `ShowInterstitialUnity()` first and then `Application.LoadLevel` with their build index. Easy levels map to indices 1 through 10, hard levels to 11 through 20, and practice to 21. One other menu method calls the separate `ShowInterstital()` before re-enabling the main panel and resetting `Time.timeScale` to 1. GamePlay uses the same singleton in `PauseBtn`, in the resume path (`HideNativeleft`), and in `LevelComplete` and `LevelFailed`.

The problem is only the name. The class has a clear job, described in its own summary: AdMob banners, medium rectangles and interstitials, with fallback to Unity Ads and then StartApp. `_forEachAdPlugin` hides that job and looks like a helper, so every caller reads oddly. I want to rename the class to `AdsManager`, retype its static `Instance` field to match, and point every caller at the new name.

I could add a thin forwarding class or a subclass under the new name and leave the old one in place. That would leave two names for one singleton, and a subclass would be a second MonoBehaviour type. `Instance` is typed to the declaring class and only the first instance to wake is stored, so two types would muddle that guarantee. A straight rename keeps one type and one static. Because Unity ties a MonoBehaviour to a script file of the same name, the source file has to move to match the class. I should move it together with its .meta so the script GUID carries over and scenes or prefabs that already hold the component keep their reference. That needs a look in the editor afterwards.

Other things change with it. GamePlay's four call sites move to the new name. The test host's `Add<_forEachAdPlugin>("_forEachAdPlugin")` becomes `Add<AdsManager>("AdsManager")`, which also renames the game object the host creates. Anything that looks that object up by its string name probably needs checking too. The AdTests and LevelTests references to `Instance` follow the rename. I will not touch any method names here. `ShowInterstital` keeps its spelling and stays distinct from `ShowInterstitialUnity`, and `HideNativeleft` and `ShowNativeleft` stay as they are. Renaming those would widen this into a behaviour-adjacent change.

The edge cases are about keeping order and identity. Every level button must still request the Unity interstitial before the scene load, as the existing comment says. The pause button must still ask for its ad before freezing time. The singleton must still survive a scene reload, with later copies never replacing the first. None of that logic changes, only the type it is spelled with, so the call order in each method stays exactly as it is.

For tests, the existing suite already covers what matters once it uses the new name. A1 checks that `AdsManager.Instance` is the same object after `Host.Load(0)`. The others cover the AdMob availability flags, the interstitial fallback counts, rewarded video being shown once, and the banner failure path through `HandleOnAdFailedToLoad`. LevelTests checks that pausing swaps the HUD for the pause panel and mutes audio. I would also want a check that a level button produces exactly one Unity interstitial before the level loads, so the rename cannot quietly drop a call.